When a full vessel model is built, each element's part is saved under the temp folder next to the input file. When the code that draws lugs, lifting lugs, insulation and lining asks for that folder, it appears to empty it. Part files saved earlier in the same build are then lost, and so are the per-type subfolders. The assembly step then misses parts. The temp folder should be cleared once at the start of a build and left alone after that.

In this file, three paths look up the folder with IGlobalRenderer.GetTempFolderPath(active_inp.m_strFilename). These are Draw3D, which saves lugs and lifting lugs into their own part files, and the insulation and lining builders. The build flow now empties the temp folder once at its start and creates a subfolder per element and detail type from the resource values. So any later lookup that also clears the folder would probably wipe everything the earlier elements saved, including those type folders. I don't want a separate "get path" helper for the per-part callers. I'd rather keep one entry point and have those callers pass false, so they get the path without any cleanup. The build flow keeps the default, clearing call. The tubesheet detail lookup elsewhere needs the same treatment. Any remaining callers of GetTempFolderPath still need a look to decide which behaviour each one wants.

While I'm here, the using list has PV_Elite.InventorUtils twice, plus IGlobal. IGlobalRenderer is probably reached through the VelleTra namespace now, so both of those directives can go. A test should build a model with several elements, some with lugs, insulation and lining. It should then check that part files saved before those details are still on disk. It should also check that the per-type folders survive to the assembly step.